The distribution model gives wrong probabilities once its parameters are fitted. On a log axis the evaluated x is scaled differently from how AddValue stores samples. For the high-pass normal type an extra square root moves x again. Evaluation should use the same scale as the fitted parameters.

The evaluation method first recalculates the distribution parameters if needed. It then maps x onto the axis. On a log axis it clamps x to at least 1.0e-10 and takes Math.Log(x). The comment says plainly that this skips the 0.2 factor AddValue applies. Since m_average and the sigmas are built from values AddValue has already scaled, the log-axis x sits on a different scale, so every phi is off. The fix is to multiply by m_factor, which probably holds that 0.2, so both paths share one source. I should also update the comment to match.

The HighPassNormal branch then calls PhiNorm on Math.Sqrt(x). By that point x has already been through the axis mapping, so the root is a second transform. Neither the fitted m_average nor m_sigmaHp probably expects it. Dropping it makes that branch match the others. I still need to check that the Sqr branch and AddValue agree, and that m_factor is really the factor AddValue uses.

A test should add known samples on a log axis and check that phi at the sample mean comes out near 0.5. It should do the same for HighPassNormal.